Snapping a coordinate to the plan's grid also snaps it to nearby existing points, and it flips the plan's snap indicator as a side effect. That makes grid snapping hard to reason about and impossible to check on its own. Grid snapping should only round to the grid when SnapToGrid is on. Point snapping and the indicator should apply only to the mouse position the plan tracks.

Today SnapValue does two jobs. When SnapToGrid is on, it rounds x and y to GridSize. Then it always searches PlanObjects for a PointViewModel within SnapDistance, skipping the end of the wall being drawn, and replaces the coordinates with that point's position. Along the way it sets IsSnap. So any caller gets point snapping and changes the indicator, even when it only wants grid rounding. I want SnapValue to be grid-only. The point lookup moves into the mouse setter, after SnapValue runs, so it still compares against the grid-rounded position. There it sets IsSnap and picks either the point's coordinates or the rounded ones for MouseX and MouseY. The exclusion of wall.End and the SnapDistance bound stay as they are. Any other callers of SnapValue still need a look, because they will no longer get point snapping or IsSnap updates.

While I'm in this class, I'm also rewriting WallGeometry. Instead of passing the sequence of wall figures to the PathGeometry constructor, it builds an empty geometry and adds each wall's figure to Figures. This should give the same result.

A test should pin down that SnapValue leaves 23, 38 unchanged when SnapToGrid is off, and rounds them to 20, 40 once SnapToGrid is on.